When sales invoices are transferred to the accounting package, every customer is posted to a 430 account built from "430" plus the customer number. A customer who already has their own account in the customer record gets the wrong one. When the customer number has more digits than the account leaves room for, as with the generic 99999 customer, the result is longer than an account may be. Both the entries file and the accounts file should use the customer's own account when one is set. Otherwise they should use 430 plus the number in exactly the account's digit count, so the accounting package accepts the import.

Today `SubcuentaTercero` builds a third-party account by joining the group ("430" for customers, "400" for suppliers) with the number padded with zeros by `RellenaCar` to `DigitosSubCuenta` minus the length of the group. It has two callers for customers. One is the income transfer, which passes `Facturas.Cliente` into `ApuntesVenta`. The other is the routine that writes the accounts file, which passes `Clientes.NCliente`. Neither looks at any per-customer account. Any customer whose account in the books differs from the generated one is posted to a different account.

The second problem is length. Padding only adds zeros. If the number already fills or exceeds the room left after the group, the account comes out longer than `DigitosSubCuenta`. With a seven-digit account and the group "430", only four digits remain, so the generic customer 99999 yields eight characters. I am assuming `RellenaCar` does not truncate when the text is already longer than the target; I should confirm that. Either way, I want the function itself to guarantee the width. I will wrap the padded number in `Right(..., DigitosSubCuenta - Len(Grupo))`, which keeps the last digits. That turns 99999 into 4309999 in that setup.

For the customer's own account, the `Clientes` table has a `Codigo` column. I will add it to both SELECTs, at index 4 in the income query and index 7 in the accounts-file query. Its value goes into `SubcuentaTercero` as a new optional `Propia` parameter. When it is non-empty it is returned as is, and the group and number are ignored. I am making the parameter optional rather than adding a separate function so the supplier ("400") callers keep compiling without any change to their calls. The decision still lives in one place, which keeps the entries file and the accounts file consistent with each other. The income query uses a LEFT OUTER JOIN, so an invoice whose customer is missing gives a null `Codigo`. `ExtraeCampo(F(4), "")` turns that into an empty string, so the code falls back to the generated account.

There are some edge cases. I return an account stored in `Codigo` verbatim, without checking its length or that it starts with 430. That is the customer record's responsibility, and second-guessing it would defeat the point. Truncating with `Right` means two customer numbers that share their last digits map to the same account. In the accounts-file routine, `Escritas` will then write that account only once, with the first customer's name. That is a limit of the account width rather than something I can fix here, but it is worth knowing. Whitespace-only values in `Codigo` would count as an own account. I will leave that alone unless the data shows it happens.

I do not expect anything else in this module to need changing. The supplier paths still call without `Propia` and get the width guarantee for free. That is a small behaviour change for long supplier numbers, but a correct one. The "UPDATE Facturas SET Contabilizado=1" marking is unaffected.

A test should create two invoices. One stays on the default 99999 customer. The other moves to a new customer whose `Codigo` is 4301234. The test then runs the transfer with income selected, answers the dialogs, and reads the entries file. For each invoice code it should find the line ending in ";" plus that code and assert the account field. That field should be 4309999 for the first invoice and 4301234 for the second. This pins down both the truncation to the digit count and the preference for the customer's own account. The inserted customer has to be cleaned up afterwards.